Level 4 no longer has loot bags lying on the ground. Its gold, potion, essences and leather are now in a chest anyone can open ("Chest 3"), and the cures and the crystal are in another ("Chest 4"). The battle sword and the shurikens drop from the two goblins asleep south-west of the spawn point. This lets a save keep what is left in a chest and any bag that dropped. The loot tests still walk to bag positions that are now empty, so they fail. They should cover the new layout: opening chests, fighting the goblins for their weapons, and inventory and weapon slots in the new pickup order.

The loot tests start from fixed coordinates for Level 4's loot: `bag`, `cures`, `chest1` and `chest2`. The `WalkIntoLoot` helper walks onto a spot and waits for `lootPanelOpened`. `NewGameWithTheBagLooted` walks into the first bag and taps Loot All, and three tests build on it. The bags were scene objects with their content already set, kept outside "LootPool" so a save would not list them. Now the level puts that content into chests 3 and 4 and moves the weapons onto the sleeping goblins' drops. Every test that walks into `bag` or `cures` finds nothing there.

I will drop the coordinate constants and `WalkIntoLoot`. Instead I will use the shared helpers in the test base class. `OpenChest(id)` finds "Chest N" by name, walks up, taps the talk button and waits for the panel. `KillTheSleepingGoblins` and `LootTheSleepingGoblins` handle the weapon drops, and `LootPanelOpens` waits for the panel. Finding a chest by name is sturdier than repeating its position in each test file, and the save tests need the same steps. Chest 2 is the exception. The test expects it to stay shut without the key ("Text 92"), so `OpenChest` cannot be used there because it asserts that the panel opens. I will keep walking to (-16, 0) and tapping directly, and use `LootPanelOpens` once the key is held.

The J12 test now reads differently. Chest 3 shows leather as Loot Item 4, and a double tap on item 1 still adds the 120 gold. After Loot All the chest should be marked `chestLooted`. Killing the goblins then opens a bag whose first item is the battle sword. Chest 1 still brings the total to gold + 170 and gives the golden key, which chest 2 then uses up. "Drop All" still leaves chest 2 looted.

The pickup order moves the inventory and weapon indices, and the assertions must follow. After chest 3 and both goblins, the leather is in slot 1, the power essence in slot 2, the potion in slot 3 and the shuriken in slot 5. In the inventory test the battle sword sits in Weapon Slot 1 and the shurikens in Weapon Slot 2. Equipping the sword pushes the old sword to `weaponsList[0]`. In the refused-drops test, dragging Weapon Slot 1 onto the offhand leaves the throwing knife there and the battle sword at `weaponsList[0]`. The crystal from chest 4 still lands at `inventoryList[5]`.

Some tests don't need the weapons. The store test only needs chest 3's gold and items, so it opens chest 3 and skips the fight, which keeps it shorter and less fragile. The stack-limit test used to re-enter the bag with 995 shurikens in the offhand. Now it loots the goblins with `LootTheSleepingGoblins` and still expects "Text 31", the panel left open and the quantity unchanged at 995. The debuff test only swaps `cures` for chest 4.

The tests should pin down several things. Chest 3 ends looted and the goblins' bag leads with the battle sword. The gold totals stay the same. The golden key gates chest 2 and is used up. Each index assertion matches the new pickup order. The refused drops still leave everything in place, and `Host.errors` stays empty. I will rename the J12 test and `NewGameWithTheLootTaken` and update their comments so they describe chests and dropped bags rather than a bag on the ground.